In the Fluke 45 current calibration handlers, a failed meter reading still writes a calibration value to the controller. When the meter is unplugged, times out or returns nothing, the reading stays at 0.0, and that 0 is sent as CAL393Cal_Signal_Value for the selected channel and signal point. The controller then holds a bad calibration point and nothing warns the operator. A current calibration step should send a value only when the meter actually gave a reading. If there is no reading, the controller's existing calibration value must stay as it was.

Every current calibration handler works the same way. It checks that the Fluke timer is enabled and the port is connected, then stops the live value timer and selects the channel and signal point on the controller. Next it calls Measure with a local currReading that starts at 0.0. If Measure succeeds, the handler puts the mA value in labelFluke45I. After that, whatever the result, it calls SetParameter for CAL393Cal_Signal_Value with currReading × 1000 × 100 cast to uint. The comment above the reading says this outright: a value is sent even when Measure returns false.

That unconditional write is the whole problem. A failed measurement leaves currReading at its starting 0.0. So a disconnected or silent meter quietly calibrates the point to zero. The label is already guarded by the success check, so the screen keeps its old number while the controller gets a zero. That is worse than doing nothing, because the operator sees nothing wrong.

The simplest fix uses the structure the code already has. I'll move the SetParameter call inside the same if block that updates the label, so the display and the write happen together or not at all. I could track a separate success flag and test it afterwards. That would make sense where several meters feed one write, and the voltage offset handlers in other files probably need that pattern. Here each handler has a single Measure call, so the existing branch is enough. I'll also reword the comment at the top to say that no calibration value is sent on failure, so it no longer describes the old behaviour.

Some steps stay the same. The channel and signal select writes still go out before the measurement, and the cursor restore runs after the branch whether or not the reading worked. What happens to the live value timer after a measurement also needs a check, but I'm not changing that. The same block appears in a dozen handlers for the different current points, and each one has to change the same way, or one button would still write zeros. I should also check that the ranges and multipliers stay exactly as they are, since only where the write happens changes.

Related code in other files has the same flaw: the voltage monitor offset writes (eFP_VMonOffset) and the per-line signal writes that use meas × 100. Those also sent 0 when Measure failed, and they need the matching guard so calibration behaves the same everywhere.

The form test should pin down both outcomes. First, a successful mid-range current load updates labelFluke45I, sets CAL391Cal_Channel and CAL392Cal_Signal_Select, and writes the expected scaled value. Then the instruments are disposed and a second handler, such as the high current load, is clicked. The signal select should still change to the new point, but CAL393Cal_Signal_Value must still hold the value from the earlier good reading, not zero. The checks on channel and select need to run inside the form callback, between the two clicks, so they capture each step's state. No message boxes should appear.